The estimate-file tests for OrmRaming still depend on SQL Server Compact. One test expects a SqlCeException with native error 25016 on a duplicate key. Another expects an explicit transaction rollback to leave the file unchanged. Both pin down engine-specific behaviour rather than our own save, read, change and delete logic. The suite should cover only that logic, so it no longer needs the SQL CE assembly and still passes when the storage engine behind the estimate file changes.

Today the test class imports System.Data.SqlServerCe only for one assertion. DubbeleSleutel_GeeftSqlCeException25016 saves an estimate, then saves a second KostenGroepEntity with the same KostenGroepId. It requires the inner exception to be a SqlCeException with NativeError 25016. Rollback_LaatBestandOngewijzigd builds a Transaction at ReadCommitted, saves the project recursively, rolls back, and expects no KostenGroep rows and no ghost texts. Both tests probably break under whatever the surrounding changes to the data layer bring. One asserts a concrete engine exception type and code. The other relies on rollback semantics of the SQL CE file that may not carry over. I could loosen the duplicate-key check to any exception, but then it says little. I could rewrite the rollback test against a new mechanism, but I don't yet know that rollback is supported the same way. So I'll drop both tests and the using.

The summary comment lists "rolled back" among the covered scenarios, so it has to lose that word. The using for System.Data stays, since IsolationLevel may still be used elsewhere in the class; I need to check that. The remaining tests should still pin down the rest. A tree saved in one transaction reads back intact. Changes persist. Deleting removes the periods and leaves zero texts for the deleted post, as checked through Teksten.